There is no test for what happens when the user closes an unsaved new project, answers "Da" to the save question, and then cancels the file dialog. The project must stay open: the working database and its data remain, and nothing else is closed. This guards against silently losing work.

The test already covers a new energy-certificate project that is not yet saved. It checks that no dialogs have been raised and that IsNewProjectSaved is false. Then it goes straight on to Spremi, where the file dialog is answered with a temp path. Nothing checks the path where the user asks to save on close and then cancels the save dialog. That is the case most likely to lose work if it regresses. I am relying on _prozor returning no file until Datoteka is set, so the dialog counts as cancelled. That behaviour is probably in the fake window, and I still need to confirm it.

I'll add the check right before the save step so the same unsaved state is reused. It calls ManageDocs.CloseOpenedProject on CurrentProjectPath with true, the flag for "Da". It then asserts three things: the call returns false, the file at ManageDB.DataBasePath still exists, and Projekt still has IdVrsteProjekta equal to EnergetskiCertifikat. I also assert that Dijalozi stays empty, meaning no further message is shown. The Spremi step that follows also confirms the project is still usable.